The private fields behind the DC9311 program parameters have names that do not match the parameters they store. STRW_Y is kept in pressureLow, TREA_2_Elu in isTapOn, FRDW_11_Operand in frameCount, and STOT in stageLimit. The comments in the accessors even warn readers to trace each field rather than trust its name. This makes the class hard to read, debug and review, and it invites mix-ups between similar parameters. Each backing field should carry a name that follows the parameter it holds. What each property stores, reads and publishes must not change.

Today the class declares a long run of private fields, most marked DebuggerBrowsable Never, and the public parameter properties in the other partial files read and write them. The field names have no link to the parameters. STOT, STOX and STOY use stageLimit, stageTarget and stageBias. STST_Y and STST_X use isStageActive and isStageFixed. The TREA_1 and TREA_2 corner flags use isTapOn through isTapActive. The FRDW slots use pairs like frameCount and frameLabel, or pointCount and pointLabel. The accessor comments exist mainly to explain that mismatch, for example "STRW_Y reads and writes pressureLow… always trace the field rather than guess from its name."

The cause is only naming. Every property already has exactly one backing field, so behaviour is fine. The risk is that a maintainer edits bankMid thinking it is some "bank" value when it is really sgrz2Min. So I rename each field after the parameter it backs and keep the field's type and its position in the declaration order. Some examples: stot, stox and stoy; ststY and ststX; strwY, strwX, stabY and stabX; the scha1…scha6 Value, Chanel, Level and Reference groups; sgrz1 and sgrz2 Value, Min and Max; sdur1 and sdur2 LrUo and RlOu; trea1 and trea2 Elu, Ero, Alu and Aro; trgr1 and trgr2 corner values; and frdwNNOperand and frdwNNCaption. I spell the new scha fields "Chanel", which differs from the existing scha2Channel and scha3Channel. I still need to check that spelling against the property names before I settle on it. Fields that already follow the scheme stay as they are, such as stopIndex, filtYValue, taweYValue, eigeValue, frdw14CaptionValue, skab1Value and fest01Enabled.

Another option would be to keep the fields and improve the comments, or to make the properties auto-implemented. More comments leave the trap in place. Auto-properties would drop the DebuggerBrowsable control and might interact with the Publish attribute that sits only on the setter, so I avoid that. A pure rename keeps each getter and setter the same shape. Publish still fires on every assignment, and reads still never publish. Because field order and types are unchanged, nothing that depends on layout moves.

The edge cases are in the mapping, not the logic. Several properties list Y before X, and TRKA_2 comes before TRKA_1. The new names must follow the property each field actually backs, not its position in the list: isStageActive becomes ststY and isTapOn becomes trea2Elu. The FRDW slots are not in order either. padding backs slot 10, frameCount backs slot 11, and dwellTime backs slot 12, so each rename must follow the property that uses it. Some choices, such as hrym1 for the second list or kanaUnit for the old startIndex, have to match the parameter that reads them. I will confirm each of those in its accessor rather than guess.

Every partial file that touches these fields has to change with the declarations, or the build breaks. That includes the STOT/STST/STRW/STAB accessors, the TREA/TRKA region and the FRDW operand and caption properties. Their comments also need to name the new fields, and the "names do not match" warnings should go. I also need to check whether anything reaches these private fields by name through reflection or serialization. The ABCRPropertyAttributeSerialize attribute is on the properties, so persistence probably keys on property names, but I still need to confirm that.

A test should set each parameter property to a distinct value and read them all back. That proves no two properties now share a field and no accessor points at a neighbour's field, which is the easiest mistake to make with the swapped Y/X and 2/1 pairs. It should also check that a set on STOT or STST_Y still raises its Publish notification, including when the same value is assigned twice.